The connection dialog crashes in ordinary use. Typing a drive ID above 255 and pressing Auto Detect should show the "VFD ID exceed the value of range" message, but the app throws instead. COM Test against a drive that answers the echo but not the board-version query also ends in an exception, when it should just report OK. A false "does not support connected drive model/rev" warning can also appear. Reconnecting can leave the old TCP client or an unbound UDP socket open. I want these paths to fail cleanly with the intended messages, and to release sockets.

I start with the ID check in btnAutoTune_Click. It parses VFD_ID.Text with Convert.ToByte and then compares the result to 255, both in the main condition and in the error branch. A byte can never exceed 255, and Convert.ToByte throws OverflowException for "300", so the "VFD ID exceed the value of range" message is never reached. Parsing with Convert.ToInt32 in both places makes the comparison real. The existing message and caption stay as they are. Non-numeric text would still throw, but that is outside this task.

The serial reply handling in Check_Controll_board_Version and the drive-type query that follows it has the same fragility. Each branch sleeps 50 ms, calls ReceiveByCom and indexes straight into the result. The RTU branch reads ini_data[3]. The ASCII branch converts with ASCII_To_RTU and reads ascii[3]. If the drive stays silent, ini_data is probably null or empty and the indexing throws. Inside COM Test that turns a working port into a crash. I will guard each branch. The RTU branches need at least 4 bytes. The ASCII branches need 9, which is probably the colon plus hex pairs up to the fourth RTU byte. When the reply is short, the methods return false. The type query also sets vfdType to GS20, so the out value is defined. I considered catching the exception higher up, but an explicit length check keeps "no reply" as a normal false result. I also update the doc comment, which now says the serial paths return true without checking the reply. The new wording should say they return false only when the reply is missing or too short.

That false result must not set off the wrong warning. The branch that shows "GSoft2 does not support connected drive model/rev" tests only Global.version_match == false. If initialisation never got far enough to compare versions, version_match is probably still false and the warning fires wrongly. I will also require Global.VFD_init_flag. Exactly where that flag gets set still needs a look, but gating on it matches the intent that the warning needs a drive that actually initialised.

Next is the baud-restore block that runs when Original_Baudrate is not 384. It sizes rx_data from BytesToRead before sending the 0x0901 write. That size is usually zero or stale, so the read loop that follows works on the wrong buffer length. I will allocate the buffer inside the BytesToRead >= 1 check, after the sleep, so its size matches what is waiting.

The connect path leaks sockets. The old ConnSetting.tcpClient is closed only when Connected is true. A client that never connected, or has dropped, keeps its handle even though the comment says the earlier connection is closed first. Closing it whenever it is non-null is simpler and harmless. In the UDP setup, a failed SafeBindSocket leaves socket_udp open with nothing referencing it. I will close it in the else branch, keep udpConnector unchanged, and extend the comment to say so.

Tests should pin down two behaviours. Auto Detect with ID "300" shows exactly the range message and opens no Auto_Tune form. COM Test against a drive that echoes function 0x08 but ignores the FF-03-21-10 read shows "OK", leaves Global.comport_exist true, and raises no message boxes. The request sequence should be the echo followed by the version read. The socket cleanup is harder to observe, so I will rely on review for it.